In PlayerShooting, the local variable that holds the CreateBullet component has a misspelled, unclear name, CreateBulltty. It appears in both places where the player fires a bullet: on the car-explosion hit and when no target is left alive. It should get a clear, readable name so the shooting code is easier to read and maintain. Behaviour must stay exactly the same.

In two places PlayerShooting looks up the object tagged "BulletScript", takes its CreateBullet component into a local called CreateBulltty, and calls FireBullet with the shooter's position, shootHit.point and rotation. One place is the carexplosion branch and the other is when PlayScreenCtrl.IsThereAnyTargetAlive() returns false. Beyond the misspelling, the name reuses the type name CreateBullet with a capital letter. That makes it read like a type or a static call rather than a local instance. I'll rename it to bulletScript in both spots, which matches the tag it is found by.

I am deliberately not caching the lookup in a field or pulling the two blocks into a helper, even though the code suggests it. That would change when FindGameObjectWithTag runs. This is a naming-only pass, like the parallel cleanups of misspelled or misleading locals in WeaponsScreenController, CreateBullet, LanguageManager and EnergyManager. The locals are block-scoped, so the new name can only clash with a local of the same name in an enclosing scope. No test should change: firing on a bombed car and firing with no targets left should behave exactly as before, and compiling is the main check.